The Zoltar wish window shows the wrong text. For a seed upgrade wish, the category label reads like an unrelated "Category Alpha" entry. The ticket-execution line also uses an internal placeholder string. The window should show the proper "seed upgrade" label and the right ticket-probability wording.

Right now, when m_WishType is eGameZoltarWishType.Seed_Upgrade, both category switches in this class set m_strText to UI_Common_String._inter_Category_Alpha. When m_Q1_Execute_Ticket is true, the ticket text comes from UI_Common_String._inter_G_ZOLTAR_Execute1_1. Both are unclear internal-looking keys that don't describe what they show. The fix is to point these three places at descriptively named entries for the seed upgrade label and for the probability of using a Zoltar ticket. The surrounding StringBuilder handling and the Append calls stay as they are.

The same Seed_Upgrade switch appears twice, so both copies need the same key or the two panels will disagree. The new string entries have to exist in UI_Common_String, probably alongside other renamed keys being cleaned up. A check should confirm the seed upgrade label and the ticket line render with the intended wording. The else branch and the default cases still need a look for similar placeholder keys.